In the disturbance event editor, criteria sets don't seem to be kept apart. When I edit one event and then add another, each with its own max softwood age, the two events should end up pointing at different criteria records, and both records should exist in tblDisturbanceEventCriteria. That doesn't hold today. Without it, events can share or lose their criteria settings and silently overwrite each other's values. Each saved event needs its own criteria set.

The existing test edits disturbance event 2 through the editor, checking DistArea and the other columns it writes. It then adds a new event in scenario 2 at time step 9 and checks DistFormat, SortingCondition and ClassifierSetID. None of that touches the criteria side. I don't see the numMaxSWAge control being set, and nothing checks the CriteriaID column on tblDisturbanceEvents. I suspect the save path assigns a CriteriaID without making sure it is unique, probably by reusing a fixed or previously read ID. If so, two events end up sharing one row in tblDisturbanceEventCriteria, or one of them points at a row that was never written. I still need to confirm this in the save code.

The fix belongs in the editor's save logic. When it saves an event with criteria, it should create or update that event's own criteria row. A new event should get a fresh CriteriaID, not borrow one from an existing event. The editing path should keep the event's current CriteriaID. I also need to check that setting numMaxSWAge counts as a criteria change and is actually written, so the test actually exercises the criteria path.

For the test, I'll set numMaxSWAge to 80 on the edit and 90 on the add, so both events go through a criteria save. Then I'll assert two things. The CriteriaIDs of the edited and added events must differ. A query against tblDisturbanceEventCriteria for those two IDs must return exactly two rows. Together these catch both failure modes: a shared ID, and a reference to a row that doesn't exist. I'll leave the checks on the existing columns as they are.